The listing query's Flagged filter parses its comma-separated value with its own private routine, unlike the other filters, which use the project's shared list-parsing helper. Flagged values should be read the same way as elsewhere, so the filter behaves consistently and the file carries no one-off parsing code.

Right now, when transferParams holds a non-blank Flagged value, the builder appends an "ISNULL(Flagged,-1) in (...)" clause to @SqlCondition. It fills the list with ToNumberList, a private static helper in this file. That helper splits on commas, drops empty entries, trims each piece, runs long.Parse on it, and joins the results with commas. Nothing else in what I'm touching uses it. I'd rather call UIHelper.strToListInt and join its result with "," in the same spot, then delete ToNumberList. Keeping the helper and pointing it at the shared one would just leave a thin wrapper behind.

Before switching, I need to check how strToListInt actually behaves. It probably parses to int rather than long, so values beyond int range would act differently. I also need to see what it does with spaces, empty segments such as "1,,2", and non-numeric pieces. If it can return an empty list for non-blank input like ",", the clause becomes "in ()", which is not valid SQL, so that case needs a look. The existing Trim() != "" guard only rules out blank input. A test should pin down that "1, 2" yields "in (1,2)", that "-1" survives (it matches the ISNULL default), and what happens with malformed input.